This file no longer builds. It still refers to the reference-file selection form, the peak add/remove/edit form, the configuration class that holds the default references folder, and the class that supplies the reference component list by names that no longer resolve in the project. Other files in the same namespace are being brought up to date with the current type names, and this one has to follow. Once this file is fixed, the reference add, remove and edit flows, the isoparaffin reference save, and the reference rebuild should compile again and behave exactly as they did. The doc comment on ET should also describe what it now does.

FE opens the reference-file selection dialog and returns early unless ValidInputsEntered is true. The three paraffin handlers each create the peak selection form, pass it the reference paraffins, and set one of AddNormalParaffins, RemoveNormalParaffins or EditNormalParaffins along with IsNewReference = false. The save routine builds its default path from the configured DefaultLocationReferencesFolder. ET builds a Common object and hands its UIReferenceComponents to global::A.UE.S. None of DT_SelectReferenceParafinFiles, DT_SelectPeaksToRemove, Config or Common resolves any more. The code that uses them is fine. Only the type names are stale.

I'll point each use at the type that now fills that role. JT is the selection dialog, JE is the peak form, YF holds the settings, and NU supplies the reference components. I'll write the first three as global::A.JT, global::A.JE and global::A.YF. That matches how this file already calls global::A.UE, and it avoids any clash with a member or local of the same short name. That risk is real with two-letter names, since calls like ID.R and VD.OB sit right beside them. I could instead bring the old names back as thin subclasses or aliases, but that keeps two names for one thing alive, and it goes the other way from the sibling files, which call ResultUnits and WK's properties directly. NU is already used by its short name in this file, so I'll leave it unqualified.

Before relying on the new types I need to check their members. JT must accept StartPosition and ShowDialog and expose ValidInputsEntered. JE must carry UINormalParaffins, the three mode flags and IsNewReference. YF.DefaultLocationReferencesFolder must be static. NU needs a parameterless constructor and UIReferenceComponents. If any of these are missing or differ, the fix is not a straight rename. The ET summary currently says it uses Common instead of NU, which will be wrong once it uses NU, so I'll reword it to say it rebuilds from NU's component list through RZ. The comment on ID.R aborting the save when positionChecked is true stays valid as it is. Constants.H and VD.OB.DHAReferenceFileExtension probably still resolve, but I'll confirm that while building.

To test, the project should compile. The save path should still be the references folder plus the file extension plus _iso_ref and the DHA extension. Each paraffin handler should still open the form with only its own mode flag set, and ET should still pass the same component list to UE.S.